The `ManualStart` overrides in the jelly and chocolate cell contents name their parameter `cell1`. That name is unclear, and it doesn't match the plain `cell` the method is about. Rename it to `cell` in `AbstractJelly`, `Chocolate` and `MovingJelly` so the overrides read consistently, with no change in behaviour.

Right now `AbstractJelly.ManualStart`, `Chocolate.ManualStart` and `MovingJelly.ManualStart` each take a `Cell cell1`. They pass it straight to `base.ManualStart`, then bump their counters on `The.gameLogic`, and `Chocolate` also plays the spawn sound. The parameter is used only in the base call, so renaming it to `cell` is purely cosmetic. It reads better and probably matches how the base `CellContent.ManualStart` names it, though that signature still needs a look.

In C# the parameter name isn't part of the override signature, so callers aren't affected unless someone calls `ManualStart` with a named argument `cell1:`. I'll search for that before renaming. I'm keeping the rename to the parameter and its one use in the base call, and not touching the counter or sound logic. No new test is needed. Existing tests that check `TotalNoOfJellies`, `TotalNoOfChocolate` and `TotalNoOfMovingJellies` after setup should still pass unchanged.